The applicant signature name is built by passing the declared applicant name, already a string, through a needless string conversion. This makes the eKYC customer-building code noisier than it needs to be. The code should read cleanly while keeping exactly the same value and behaviour.

Right now `lcApplicantsignname` is set from `Convert.ToString(lcApplicantDecname)`. A few lines further down, `lcApplicantfirstname` is assigned `lcApplicantDecname` directly into a `string`, so `lcApplicantDecname` is already typed as a string. The conversion does nothing. The string overload of `Convert.ToString` hands back its argument unchanged, and a null stays null, so dropping the call cannot change the value in any case, including an empty or missing name. I assign the variable directly, the same way the first-name line already does.

I am leaving the neighbouring `Convert.ToString` calls on `loDsdata.Tables[0].Rows[0][...]` alone. Those read `object` cells that may hold `DBNull`, and there the conversion does real work. No other code needs to change. A test only needs to check that the signature name still equals the declared applicant name, including when that name is empty.